Subscribers to the settings manager's "before" notifications (loading, saving, resetting, creating) are told that an operation is about to happen, but they cannot stop it. A component that needs to veto a load, keep a file from being overwritten, or prevent its settings being wiped has no way to do so. Handlers of these pre-events should be able to cancel the pending operation. When a load or save is cancelled, the caller should get a false result.

Today each of the four methods raises its pre-event with a fresh SettingsEventArgs built inline and then carries on regardless. The loading path deserializes into m_settings and sets m_currentFileName. The saving path serializes and sets the file name. Reset clears m_settings.All, and CreateSettings replaces m_settings with a new RalmeTro. Because the args object is thrown away right after the call, nothing a handler writes to it can ever be read back. The fix is to build the args into a local, pass that to the event, and then check its Abort flag before doing any work. On abort, the load and save methods return false, matching their existing bool failure result. Reset and CreateSettings are void, so they simply return.

I check Abort outside the null test on the event. With no subscribers the flag keeps its default, which is presumably false, so behaviour without handlers stays as it is now. Because all handlers of a multicast event share one args object, any handler can set the flag and a later one could clear it. That seems acceptable. For CreateSettings the args may carry a null m_settings, as they already can. I should check whether any finally block or other logic around these try blocks assumes the operation completed.

Tests should pin down the following. An aborting handler leaves m_settings and m_currentFileName untouched, writes no file, and makes the load or save method return false. Reset keeps its entries, and Create keeps the old instance. With no handler, or a handler that does not abort, every operation proceeds as before.